The scene dump prints each component, and for a MeshFilter it shows the shared mesh's name, since a 3D text's mesh is named after the characters it shows. Text that cCommonString draws into a mesh does not work that way. Its mesh keeps whatever name it had before, so the dump shows a stale or meaningless label instead of the words on screen. Anyone reading the dump to find a label or button, or to check what a screen says, cannot tell these texts apart. The dump should show the actual drawn text for such meshes, line breaks included, and keep the mesh name for everything else.

Right now Dump walks every component on a transform. It prints a string "text" property when one exists. For a MeshFilter with a shared mesh it prints sharedMesh.name. That works for 3D text whose mesh is named after its characters. It fails for text cCommonString writes, because changeObj keeps the mesh's old name, so the name says nothing about what is displayed.

The mesh itself still carries the text in its UVs. Each glyph is two quads, eight vertices: first the shadow, then the glyph. The glyph sits in 32-texel cells, 16 to a row, starting from the space character. The shadow uses the same u, 192 texels lower on the sheet. So I can decode the text by turning the UV at index q+4 into texel coordinates using cCommonString.TEX_WID and TEX_HEI, flipping v, and computing ' ' + v/32*16 + u/32. A line break shows up where a glyph's x drops back below the previous glyph's x; I compare vertex q+6 with q−2.

I'd rather read the glyphs back than try to record what cCommonString was last asked to draw. Decoding needs no other code to change, and it works on any mesh already in the scene. The risk is that an ordinary mesh gets misread as text. To avoid that I return null unless the UV count is a nonzero multiple of eight and every quad pair matches: same u for shadow and glyph, shadow v exactly 192 below, v on a 32-texel boundary. If the decode returns null, the caller falls back to the mesh name. A test should pin down a known cCommonString string, including a multi-line one, decoding exactly, and a plain mesh such as a cube still printing its name.